Several setup dialogs close as soon as OK is pressed, even when their own checks refuse the input. For example, a SIP remote without a gateway address shows "Enter the gateway address." and the dialog still disappears, so the user loses what they typed. A dialog should stay open when its input is refused and close with OK only when the input is accepted.

The shared layout helper gives every OK button a fixed `DialogResult.OK`. WinForms therefore closes the form after any OK click handler runs, whether or not that handler refused the input. One import handler already tries to work around this by resetting `DialogResult` to `None` on failure, and the others do nothing. I'll stop the helper from setting OK on the button. Each dialog will then set `DialogResult = DialogResult.OK` itself at the point where its work has succeeded. I prefer this to copying the reset-to-`None` trick into every failure path, because a failure path that is forgotten should leave the dialog open, not close it. Dialogs that have no OK handler of their own need a small click handler that sets OK. Otherwise they would stop closing at all. `HttpProxyIISLocationDialog` is one of these.

That dialog is the one I want covered in this test. On the databases page, I'll click the HTTP proxy button a second time. Through `ChangeIISLinkLabel_LinkClicked`, the proxy dialog opens the location dialog. There the test checks `OnThisComputerRadioButton` and presses OK. The test should then confirm that the saved `HttpProxyServer/Setup` still has the expected `Url` and now has `Local` set to "1". The existing check that no messages mention "error" should still hold.